The auto-match screen hardcodes a 5-second start countdown in its Start setup, while the WaitingTime constant says 5 but is unused and documented as such. Adjusting the countdown should mean editing a single named value, without any change in current behaviour.

Right now the Start method assigns a literal 5f to m_waitingdeltaTime. The class already declares a WaitingTime constant of 5f, but its doc comment says it is unused and that the real length is the 5 seconds set in Start. That is two sources for the same number. Anyone tuning the countdown could change the constant, see no effect, and miss the literal. I will make Start read WaitingTime and rewrite the doc comment to say that it is the countdown length set in Start.

I am keeping the existing constant instead of deleting it and leaving the literal, because a named value is easier to find and change. The value stays 5f, so behaviour should be identical. The same kind of cleanup, swapping literals for named constants, is going on in the graphics quality code.

A test should check that after Start, m_waitingdeltaTime equals WaitingTime, which is 5 seconds.